The receiver-information parser and the code around it are hard to read and maintain. Localised resource strings are fetched through accessors with different names: some call sites use a cryptically named one, others a differently named one. The first field of each serial format entry is exposed under a name that does not say what the value is. Callers and maintainers have to guess what these mean. I want one clearly named resource-text accessor used throughout, and the serial format value named for what it holds, the serial port index. Parsing behaviour must stay exactly as it is today.

ReceiverInfo2 splits receiver text into keyed records. It switches on a precomputed hash of the key and then confirms the match by comparing the key with a resource string fetched through ResourceText.dtf. Each match dispatches to a parser: ParseProductName, ParseSerialFormat, ParseBuildLabel, ParseVersions, ParseOptions, ParseChannel, ParseRegion, ParseVariant, ParseProtocolVersion or ParseLoaderVersion. The version parser builds a string from a resource format and the parts, then calls double.Parse with the invariant culture. The date parsers build a fresh DateTimeFormatInfo and set its ShortDatePattern from another resource string. ParseSerialFormat parses its first non-empty field as an invariant-culture integer and stores it in SerialFormatInfo.MajorCode.

The problem is naming, not behaviour. It is unclear what the name dtf means. Other parts of the codebase already reach the same text through ResourceText.GetString; ByteDoubleFrame and SingleValueQuadFrame use it. Other places, such as ReceiverRecogniser and DeviceNameMap, call ResourceText.Get. Three names for one lookup makes every call site harder to read. MajorCode also says nothing about the field. The value is the serial port index the receiver reports, so I'll call it PortIndex.

I could keep dtf as a thin alias that forwards to GetString and change only the files I touch, but that leaves two spellings alive and new code would keep copying the odd one. I'd rather move every call site to GetString and retire the other accessor names once nothing references them. The same reasoning covers the wider renames across the project. ExpectedId becomes MessageType on DcolReceivedDataBase, which ReceiverRecogniser already reads as message.MessageType. The generic FirstValue/SecondValue names on the frame classes become domain names. The namespaces move from Brimeto.GalneNix to Brimeto.PacificBay. All of these are mechanical, but they all have to land together or the build breaks.

The main risk is the hash switch. The case labels are fixed uint constants computed from the key strings, so the switch only works if the resource lookup returns exactly the same text as before. Switching accessors must change the name only, not the resource table or the ids. I also need to check that GetString and dtf really resolve the same ids to the same strings, since the ids themselves (29885, 29877 and so on) stay unchanged. The version and date format strings have the same dependency: a different return value would change what double.Parse and DateTime.Parse accept. I'm not touching the version branch where partCount != 3 and its else arm use the same format; that is outside the scope of a rename.

Renaming MajorCode breaks every reader of SerialFormatInfo.MajorCode, so I have to find those call sites and update them. Because the class is public and nested, I should check whether anything outside the assembly binds to it by name. Reflection or serialisation might be involved, and that still needs a look. The same caution applies to ExpectedId and to the renamed frame properties.

A test should feed ReceiverInfo2 a representative receiver text containing every recognised key. It should assert that the product name, the serial format entries with their port index, the firmware and loader versions, and the build dates come out exactly as before. Running it under a non-invariant current culture would confirm that the invariant parsing still holds. A second check should confirm that ReceiverRecogniser still fills in Protocol, Chipset and DeviceID from a text message.